Saved filtering rules decide which elements the filtering feature keeps, but nothing checks that they behave as configured. Two things need to be pinned. Rows saved with their And/Or operations must be rebuilt into one filter that combines them as the user set them up. A types filter whose first row is left empty and joined by Or must not let every element through; only what the other rows allow should remain. A regression in either silently changes which elements are selected. There is also a shaky assertion on the configuration paths order that should compare like with like.

The rules a user builds are stored as rows. Each row carries a FilterByGuid, a FilterCriteriaGuid, a CriteriaApi value and a BooleanOperation. FilteringRulesConverterToFilter<Element, Parameter>.ConstructFilter turns a FilteringRules object and a list of available IFilterBy instances into one runtime filter. TypesFilterInstance.GetTypesFilterInstance does something similar for a TypesFilter. Neither path is exercised in this test class, so the two things that matter most go unchecked: how rows are joined, and how an empty row is treated.

For the first test I want the simplest meaningful setup. I use a Document, a built-in parameter filter on ALL_MODEL_MARK from ElementFilterByFactory, and an available list holding an EmptyFilterBy plus that mark filter. Row 0 matches "A1" and is joined by Or. Row 1 matches "B2" and is joined by And. The assertions are that an element marked A1 belongs, one marked B2 belongs, and one marked C3 does not. That pins that a row's operation links it to the following row. It also checks that the converter finds the filter-by and the IsStringEqual criteria by their Guid values, not by instance. Two small helpers keep the tests readable. Marked builds an Element carrying a string Mark parameter. Rule builds a PersistedFilterWithBooleanOperation from a filter-by, a value and an operation, always using the IsStringEqual criteria.

The second case is the edge that worries me more. A TypesFilter starts with rows already present, and I leave the first one empty and switch its operation to Or. If the empty row were read as "matches everything", Or-ing it with anything would let every element through. The user clearly means only the real row to apply. So I set row 1 to mark B2, build the instance with the empty filter-by and the mark filter available, and assert that B2 is allowed and A1 is not. I also assert that instance.Filters.Count is 3. That count comes from how TypesFilterInstance assembles its filters, probably a fixed base part plus the configured rows. I need to confirm that against the construction code before relying on the number rather than guessing.

I build these from the persisted classes rather than hand-assembling runtime filters. The bug class I care about lives in the conversion: Guid lookup, handling of the empty filter-by, and the join semantics. A test that skipped persistence would not catch it. Keeping the available list explicit also documents that EmptyFilterBy has to be resolvable, or rows left blank in the UI would fail to load.

While in the file, the configuration paths test compares an array literal with a lazy vm.Configs.Select(...). I'd rather materialise the projection with ToArray so both sides have the same shape and the assertion plainly compares elements in order. Otherwise it depends on which Assert.Equal overload the compiler happens to pick. The intent does not change: Personal first, then Company.

The new tests need usings for Autodesk.Revit.DB, the string comparers namespace, the filtering interfaces, System.Collections.Generic, and the CommonControls filters-by namespace for EmptyFilterBy. Other test files gain coverage of related pieces at the same time, such as ParameterValueFilter comparisons and the workshop drawing text note logic. These tests focus only on persisted-rule conversion. If the empty-row case fails, the fix belongs in how the types filter treats a blank row, not in the test expectations.